The shared enumeration that currently offers only Data and File values cannot express the HTTP and IIS cases the new IIS authentication and server-connection work needs. Callers should be able to name those cases, and leftover unused imports and declarations in the file should go.

The enumeration in the Shared namespace, the one just above the transport-mode enum, stops at Data = 0 and File = 1. The IIS authentication dialog and the related connection code need to tell an HTTP case and an IIS case apart from those two. I append HTTP = 2 and IIS = 3 after the existing members so Data and File keep their values. Anything that stores or compares these as integers keeps working, and the new values are never reused. Switches or if-chains over this enum probably assume only two members, so I still need to check them for a default branch that would mishandle the new values.

While I am in the file, the using directives for TextEditController, DXErrorProvider, Registrator and XtraGrid.Views.Band look unused, and so does the private dlgRelogin delegate. I remove them and rely on a full build to confirm that nothing referenced them. A test should check that Data and File still map to 0 and 1, and that HTTP and IIS come out as 2 and 3.